Tidy the stats-sending code in CryptoApp. The POST helper and the JSON-encrypting method both carry redundant temporaries and assignments that make them harder to read. The cleanup should make them shorter and clearer without changing what gets sent or how.

Right now POST builds a WWWForm, stores a new WWW in a local variable and immediately returns that local. In the stats method, strPublicKey is declared and then assigned from publicToken, but it is never used afterwards: encryption goes through getPubKey(). strEncryptedText is declared separately from the point where EncryptText assigns it. These are leftovers that add noise and suggest a dependency on publicToken that does not exist.

I'll return the new WWW directly and declare strEncryptedText where EncryptText's result is assigned. I'll drop strPublicKey entirely. I keep the existing comments about the unawaited request and the RSA PKCS#1 block-size limit, because both still describe real behaviour, and I don't try to fix those here. The only effect of dropping the dead assignment is that publicToken is no longer read in this method, so nothing observable should change. A test should confirm that the same encrypted payload still reaches POST at statsURL.